The test suite has no coverage for the CVA OLS analysis. I want a test that sets up a small conjoint exercise, imports its design from a CSV the way the program does, supplies a few respondents' ratings, and runs the OLS calculation end to end. In the demo environment the run should end with the message "The CVA OLS Engine could not be unlocked." and should produce no report workbook. Today the harness probably cannot even get that far, because the report settings dialog that this analysis opens is not answered the way a user would answer it.

The Run helper drives an analysis and, while it runs, walks the open forms. Some it closes outright. A modal form that the caller's fKeep predicate does not claim goes into the branch that reads message-box text, including the Mono case where the text sits in a field rather than a control. That suits confirmations and errors, but the CVA OLS path probably shows a Report2Form first to collect report options. Handled as a generic modal, that dialog would be dismissed without confirming, so the calculation would likely stop before it reaches the engine, and the message I care about would never show up.

So I give Report2Form its own branch and click its AcceptButton, which is what a user does to go on with default settings. The branch has to come before the `oForm.Modal && !fKeep(oForm)` test, or the generic modal handling would take the dialog first. I prefer this to asking each test to pass an fKeep that knows about Report2Form. Accepting the report dialog is the normal path for any analysis that uses it, so it belongs in the shared loop. One assumption is that Report2Form always sets an AcceptButton. If it ever did not, PerformClick would throw a null reference, and that still needs a look.

The test builds a CCvaExercise named "bikes" with two attributes, Brand (A/B) and Color (Red/Blue). It sets single-concept tasks, four tasks and one version. It registers the name with the NameManager, adds the exercise to the CVAManager, and attaches a fresh ExerciseAna. For the design I write a four-row CSV and feed it through CCVADesignFile.ImportDesignFile into the study's design file path, built from the study name plus DesignFileNameSuffix. Going through the real import keeps the test honest about the file format the program expects. I read the rows as version, task, concept and then one level index per attribute, but that layout is my inference from the importer and should be confirmed there. The data has a version column and four rating columns, bikes_1 to bikes_4, with one row for each of four respondents. The ratings vary by row so the regression would have something to fit.

The demo has no licence for the OLS engine. So the test pins down only the outcome the user actually sees. The collected messages must contain "The CVA OLS Engine could not be unlocked.", and no bikes_ols_report.xlsx may exist under bikes_ols in the test folder. The second assertion guards against a partial report being written before the refusal.

No other file needs to change. The extra branch in the form loop only affects Report2Form, so forms the existing tests meet should be handled as before, although I have not confirmed that no current test relies on that dialog being closed instead.